The strategy collection uses method names that don't match its neighbours. The procedure collection is looked up by ID with a short `GetByID` name, but for strategies callers must use `FindStrategyById`. Emptying the collection means calling `RemoveUnfoundStrategies`, whose name suggests it removes only some entries. Callers want short, consistent names for lookup by ID and for clearing.

The strategy collection exposes `FindStrategyById`, which does a lower-bound search and returns null when nothing matches. It also exposes `RemoveUnfoundStrategies`, which, despite its name, disposes and clears every strategy. The procedure collection is gaining `GetByID` as a thin alias over `FindById`. I want the strategy collection to read the same way, so I'm adding `GetByID(int id)` forwarding to `FindStrategyById`. I'm also adding `Clear()` forwarding to `RemoveUnfoundStrategies`, so the name finally says what the method does.

I'm adding forwarding members rather than renaming the old methods, so existing callers keep compiling. Behaviour does not change at all: `Clear` still disposes every strategy, and `GetByID` still returns null on an empty list or a miss. The "Removes and disposes" summary ends up on `Clear`, not on `RemoveUnfoundStrategies`. The "Gets … or null" summary ends up on `GetByID`, not on `FindStrategyById`. Tests should check that `GetByID` matches `FindStrategyById`, including the null case. They should also check that `Clear` empties the collection and disposes its strategies.